When an eccentricity test fails, it is collected along with the other unsuccessful tests, and it can hide a later unsuccessful linearity or sensitivity test. Failed eccentricity tests should be left out of that collection, so linearity and sensitivity failures are always reported.

The filter over testSet keeps results that are Unsuccessful and whose Name is either not the sensitivity display name or not the eccentricity display name. A name cannot equal both display names, so that parenthesised condition is always true and the name check does nothing. The existing comment says as much. Every unsuccessful test gets through, eccentricity included. Probably the later handling, perhaps around linearityWasUnsuccessful, then lets an eccentricity failure shadow the linearity or sensitivity failure that matters.

I flip the first comparison to equality. The condition becomes "is sensitivity, or is not eccentricity", which comes down to "not eccentricity". A sensitivity name already differs from the eccentricity name, so the first clause is now redundant. It could be reduced to a single inequality, but keeping it states the intent plainly, and it changes nothing at runtime. I update the comment to match. A test should use a set with an unsuccessful eccentricity test followed by unsuccessful linearity and sensitivity tests. It should check that only the latter two are kept and that successful tests are still excluded.